When the XML-formatting routine in DraneVio receives malformed input, the caller gets a confusing NullReferenceException instead of the underlying XmlException. The real parse error should reach the caller so it can see what is wrong with the XML and handle it properly.

Right now the call to tempDoc.ReadNode(reader) sits inside a bare catch with an empty body. Any parse failure is swallowed and node stays null. Execution then carries on, builds the XmlWriter with the chosen writer settings, and reaches node.WriteTo(xmlWriter). That throws a NullReferenceException, which hides the actual XmlException. The comment near the write call even describes this behaviour.

I could check node for null before writing and throw a new exception. But that still drops the original message and its line information. Removing the try block would also work. I'll keep the structure and just rethrow with a bare throw, which keeps the original exception and its stack trace. The comment near WriteTo then needs to say that the catch rethrows. Probably any callers that catch NullReferenceException need a look. A test should feed malformed XML and assert that an XmlException comes out, not a NullReferenceException.